The hand strength meter card never records whether it is part of the best hand. The constructor that takes a flag ignores it, and the clear and set methods do nothing. Callers need to set, clear and read this flag so the meter can highlight the cards that make up the best hand.

Right now HandStrengthMeterCard passes integer-cast values to its base constructor: (int)card.sVal and (int)card.nVal for the Card overload, and (int)s and (int)r for the others. It holds a private usedInBestHand field that nothing ever writes. The three-argument constructor drops its bool. ClearIsUsedInBestHandFlag and SetIsUsedInBestHandFlag have empty bodies, and there is no way to read the flag back. I'll store the flag in the constructor, make Clear set it to false and Set assign the argument, and add a read-only isUsedInBestHand getter.

The base Card constructor is probably changing in the same piece of work to take rank first and then suit as typed values. So the constructors here should pass card.rank and card.suit, or r and s, instead of casting to int. The Card class still needs a look to confirm those member names and the argument order. Any other caller of the old int-based base constructor will need updating too. A test should build a card with the flag set to true and check that the getter returns it, then check that Clear resets it. It should also confirm that rank and suit come through the constructor unswapped.